In the template browser, double-clicking a template does nothing, so users have to find another control to open it in the content editor. A left double-click on a template item should open it. Double-clicks elsewhere in the browser, or with other mouse buttons, should not.

The template items handle the mouse press themselves. A MouseBinding or similar input binding on the browser therefore never sees the press, and a double-click on an item never reaches GoEditContentPageCommand. MouseDoubleClick is still raised, so I can handle that event on TemplateBrowser instead of fighting the items' own handling. Inside the handler I require ChangedButton to be Left. I also use ItemsControl.ContainerFromElement on TemplateBrowser.TemplateListBox with the OriginalSource to confirm the click landed inside a ListBoxItem. That keeps double-clicks on scrollbars, headers or empty space from opening anything.

I run the command through GoEditContentPageCommand.Execute with TemplateBrowser as the target. That way the existing CanExecute/Executed path, including the paper size dialog, stays the one route to the editor. The handler still has to be wired to MouseDoubleClick in the XAML. Separately, the paper size dialog needs to set PrintManager's MediaId from the chosen item when it confirms. GetEnabledMediaCategories cleared it for ordinary paper, and MediaCategoryValue only sets it when the value changes. A test should check that a left double-click on an item opens the editor, and that a right double-click or one on empty space does not.